Opening an EMF fails whenever another program has the file open, and also fails for read-only files, even though the tool only reads the source. EMF+ objects split across several comment records also show the wrong sizes: the data size and the total object size are swapped for a continued part. The tests should cover both cases so neither problem returns.

Today the form opens the source with File.Open and only a mode. That asks for read/write access with no sharing, so loading fails if any other process holds the file, even for reading only. The fix opens the source for reading with ReadWrite sharing. In the first load test I hold the file open with FileAccess.Read and FileShare.Read while calling FormRunner.OpenAndRead. My read-only request with ReadWrite sharing is compatible with that handle, so the load must still produce the usual "Horizontal-Resolution = " and "Bounds-Width  = " text. The copy's name also moves to Path.Combine, which keeps a dot in the folder name as it is. The Save helper now creates a folder whose name holds a dot, so every test that uses it goes through that path.

For the EMF+ object parsing, the current code reads TotalObjectSize from offset 12, which really holds DataSize. For a continued part it then takes DataSize from the next field, which is the total size. So the object data length is wrong, and the size check probably throws. The corrected code reads DataSize from the header. It takes TotalObjectSize from offset 16 when the part is continued, and from offset 12 otherwise. The object bytes are DataSize minus the 4 bytes of that extra field. To pin this down I add a continued pen object comment with ObjectID 5. I assert the exact consecutive lines: RecordSize=36 and DataSize=24, then Continued=True and ObjectID=5, then ObjectTypePen/serialized. The check for "● 19" stays as it is.